Order line items in the Core.Order model carry a batch number but lose the product code, the original spec code and the category type when they are serialized or stored. Downstream order handling needs these values kept alongside the existing line data.

The order line class in PELLABEX.Core.Order has BatchNo and unit-related fields, each mapped with JsonProperty and Column attributes. It has nothing for the product code, the spec code the item originally had, or its category type. A related entity in PELLABEX.Entity is gaining productCode, specCode, categoryType and batchNo, so data coming through that path probably has nowhere to land on the order line. I'll add ProductCode, OriginalSpecCode and CategoryType as plain persisted properties next to BatchNo, following the same attribute pattern.

I'm naming the spec field originalSpecCode, not specCode. That makes it clear it is the item's original spec, distinct from whatever spec field the line already has. Any mapping from the entity's SpecCode will need that in mind.

CategoryType is a non-nullable int, so a missing value reads as 0. I still need to check whether 0 is a meaningful category.

Because these are Column-mapped, the local table probably needs the new columns added, and I need to check how the schema gets upgraded.

A test should round-trip a line through JSON and through storage and confirm all three values survive.